The map loader and the vehicle map module read `FileLoadResult` through unclear property aliases (`bdj`, `bdk`, `bdl`, `bdm`, `bdn`), so each use needs a comment to decode. We want every caller to use the class's real field names directly, and the opaque aliases gone.

Right now `ReadFileInfo` fills its result through five internal properties. Each one only forwards to a public field. `bdj` is the load time, kept in `Scale`. `bdk` is `MapType`, `bdl` is the loaded object in `Tag`, and `bdm` is the title or the exception message in `Name`. `bdn` is the "no map made" flag in `Visible`. That flag is true whenever `Tag` is null, on both the failure path and the unrecognised path. `VehicleMapModule` reads the same aliases except `bdn`. Only the comment on the class explains what they mean. I'll point every use at the fields themselves and delete the alias block. I won't give the fields new names, because that would touch every other user of `FileLoadResult`.

Behaviour stays the same. Each alias was a plain get/set pass-through, so the same values end up in the same storage. I still need to search the project for any other reader of the `bd*` names before I remove them, because the build breaks on any I miss. A test should check three things. A good file gives a non-null `Tag`, its `MapType`, and `Visible` false. A failed read gives `MapType` Unknown, the exception message in `Name`, and `Visible` true.